In the fleet view, the "Map User" context menu item shows for Office, Client and Payroll fleets when the user holds the matching permission. It also shows for Accounts Managers. It never shows for Claims Managers fleets. Claims Managers fleets should get this option too, gated by their own permission.

The menu-building code adds "Map User" when any one of a chain of OR'd conditions holds, and the fleet type is not User. Office, Client and Payroll each pair the fleet type check with a `GetSecurityKey("Security", <guid>).Permission` lookup. AccountsManagers passes on the fleet type alone, with no key. FleetType.ClaimsManagers matches none of these branches, so those fleets never get the item.

Claims Managers should behave like the permission-gated types, not the ungated AccountsManagers case. I'll add one more OR'd branch that checks for ClaimsManagers together with its own security key GUID. The branch sits inside the same parenthesised group, so the outer `_fleetType != FleetType.User` guard still applies. The key presumably has to exist in the "Security" module's key set, which still needs a look. A test should confirm that a ClaimsManagers fleet shows "Map User" only when that key's Permission is true, and that the other fleet types behave as before.